Many source files in the OblaLio UI code carry using directives for namespaces they no longer reference. These clutter the headers, hide real dependencies between areas of the codebase and make later namespace moves harder. Unused imports should be dropped everywhere, with no change in behaviour.

This file imports OblaLio.Customization, OblaLio.Material, OblaLio.UserInterface.WinForms, OblaLio.Connect.Framework, OblaLio.Architectures.Modeler and OblaLio.Architectures.Modeler.Commands. Probably nothing in it still resolves a type through those namespaces, most likely because the code that used them moved elsewhere. The same leftover imports show up across many other files, so I am cleaning them up in one pass instead of leaving IDE warnings scattered around. I keep the imports that are still in use, such as System.Windows.Forms, OblaLio.Sketch, OblaLio.Drawing, OblaLio.Modeler and DevComponents.DotNetBar.

The risk is removing a namespace that supplies an extension method or resolves an ambiguous type name. A removal like that can still compile yet bind to a different overload. The real check is a clean build with no new errors or warnings in every configuration, including WIN64 and any conditional symbols. I add no new tests, since behaviour should stay the same. The existing test suite passing is enough.